The comments on the robot IDs for the red and blue launch robots (8 and 108) call them "中继哨兵" (relay sentry). These IDs are used for the dart launcher. Several UI spots check these IDs as bare numbers. The goal is comments and checks that plainly say these are the dart launchers.

In RobotUserID, ROBOT_REDLAUNCH = 8 and ROBOT_BLUELAUNCH = 108 carry the comment 中继哨兵. Elsewhere the same IDs decide dart state. The silo item shows "飞镖已被罚下" when robotsData[8] or [108] has deathSubState == 8 and curHP <= 0. The battle message shows "飞镖系统因严重违规被罚下" on a SERVER_KILL death of 8 or 108. The silo close status only allows gate control when robotsData[8] or [108] has deathSubState != 8. So the comment is misleading, and the raw 8 and 108 hide the meaning of these checks.

I'll change both comments to 飞镖发射架. The constant names and values stay as they are. In those three places I'll replace the hardcoded 8 and 108 robot indexes with ROBOT_REDLAUNCH and ROBOT_BLUELAUNCH. The deathSubState comparison against 8 is a different value, not a robot ID, so it stays a literal. Behaviour should not change, because the values are the same. A test should confirm that dart penalty messages and gate control still react to robots 8 and 108 for the matching team. Other code that uses these IDs as bare numbers may still need a look.